In IOput, the two places that set flag bits in the request parameter's rxrmodcb field spell out the field twice as `x = x | FLAG`. This is long and hard to read. I want them written in the compound-assignment form, with the same bits set and nothing else changed.

IOput takes the request parameter entry at zafwaref.fwarplx[zarplxno]. It ORs WAIT_ABANDONED into rxrmodcb, stores zaoptcd and zaoptex, and then ORs ZCSETFDB into the same rxrmodcb. Both OR updates repeat the full indexed path on each side of the assignment. That adds noise and risks a mismatched index if someone edits one side later. Writing them as `|=` says the same thing once. The neighbouring dispatcher code already tests WAIT_ABANDONED with a plain bitwise AND, so this is only about style.

This is a pure refactor. The order of operations stays the same, and WAIT_ABANDONED is still set before the option fields are stored, with ZCSETFDB after. For `|=` to keep the same result, rxrmodcb and the constants have to be integer types the compiler accepts for compound OR without a cast. I still need to check their declared types. I expect no new tests. The existing put-path tests should pass unchanged, and they should show rxrmodcb carrying both bits after IOput.